When the tray's status changes while the user has its context menu open, the menu is rebuilt and the open one is thrown away under the user, so it vanishes mid-interaction. An open menu should stay open and untouched, and the new status should appear in the menu once the user closes it.

Right now RebuildMenu always builds a fresh menu from TrayMenuStyle.Create on every status change and replaces the old one, which then gets disposed. The TrayMenu subclass dismisses a menu that is disposed while open, because Mono keeps an open menu as the keyboard capture. That avoids a stuck capture, but the user still loses the menu they are using. Instead of rebuilding and then patching up afterwards, I check notifyIcon.ContextMenuStrip first. If it is visible, I record that a rebuild is pending and return. In the menu's Closed handler, when a rebuild is pending and the context is not disposed, I post RebuildMenu through uiInvoker.BeginInvoke rather than calling it directly, so the strip is not replaced inside its own close event. Every call recomputes the flag, so several status changes while the menu is open collapse into one rebuild that uses the latest text. The comment on TrayMenu should no longer say the menu is rebuilt on every status change.

A test should open the menu and call SetStatus. The same strip must stay current, visible and not disposed. After Close, the old strip should end up disposed, and the new first item should read the updated status.